Choosing a custom background image in the configuration window fails off Windows. The copy is saved under the user preference folder, but reloading it uses a backslash path, so the picked background never shows. It should load on any platform.

Right now, when a custom background is picked, the code copies SkinDialog.FileName to UsrPref & "\Config_Background.cnf". It then sets Me.BackgroundImage with Bitmap.FromFile on that same backslash-joined string. The backslash is hard-coded. On a platform where the directory separator is "/", that backslash is just part of the file name. The copy and the load then probably don't agree on where the file is, so the load fails and the Catch swallows the error. It's unclear whether the copy itself lands where it should on such systems, and I still need to check that.

The smallest fix is to swap "\" for IO.Path.DirectorySeparatorChar on the path passed to Bitmap.FromFile. On Windows nothing changes. Path.Combine would be cleaner, but UsrPref is built with backslashes elsewhere too, probably. Replacing over the whole string normalises both parts at once.

The CopyFile target and other UsrPref paths probably need the same treatment, and I should check them. A test should pick a file through the background dialog and confirm the window's BackgroundImage is set afterward.